After login the app opens straight into the pricing options menu, so Pricing, Stock, Scan Extract, Deliveries, Transfers, Orders, Store Setup and Gap Check cannot all be reached from one place. Users should land on a main launch menu of tiles, limited to what their permissions allow, and choose Pricing from there. The UI tests that go through pricing screens have to follow the new route.

Today each pricing test opens an AppSession and taps cmdPriceCheck, cmdLabelling or cmdPriceReduction straight away, because login drops the user on PriceCheckOptionsMenu. Once login lands on HHULaunchListMenu instead, those buttons are one level down and the taps would fail. I am keeping the tests' flow and adding one step before each command: "tap Pricing", the tile's display name. I prefer that to app.Go<PriceCheckOptionsMenu>("Pricing"), which the login test uses, because these tests already drive everything through app.Do strings. The default session is the super user, who should see every tile, so Pricing is always there.

The login test has to wait for the launch menu first and then go to Pricing before checking which buttons are enabled. A new test should fix the tile order for the super user and show that user "200" gets only Pricing, Stock and Gap Check. It should also check that the Stock menu hides cmdStockWastage for that user, and a second test should check that the per-supplier-type counts on the Orders and Deliveries menus match the server.